In the level preview dialog, choosing a preview picture that cannot be opened (for example, a file that is gone by the time it is read) crashes instead of showing the usual "Couldn't load file" error. After the error the user should be able to browse again and pick a working picture. The version field should also not accept numbers larger than a version can hold. The preview image handed to the rest of the editor should stay usable after it is created, instead of relying on a stream that has already been closed.

The browse handler opens the chosen file with a FileStream before entering the try block, so only failures inside Texture2D.FromStream and the later steps reach the catch. A file that is missing or unreadable throws from the FileStream constructor, outside the try, and the exception escapes the click handler. I will put the try around the whole using block, so the constructor is covered too. The message text and the exact steps on success (SetPreview, unticking autoGeneratePreviewCheckBox, UpdateNewPreview) stay the same. A test should set the file dialog to return a path that disappears before it is read. It should expect the message box starting with "Couldn't load file: ", then browse a second time with a real 4x3 PNG and check that the preview, version and description are applied.

versionNumericUpDown.Maximum is built from the decimal int array {-1, -1, -1, 0}. All 96 magnitude bits are set, so the limit is far above anything an int can hold. The version is probably stored as an int, so a large entry would overflow when it is converted. I will set the maximum to {int.MaxValue, 0, 0, 0}, which is int.MaxValue. The conversion should still get a look.

ToImage builds a Bitmap directly on a MemoryStream that the using block disposes when it ends. GDI+ expects that stream to stay alive for the bitmap's whole life, so later drawing or saving can fail. I will decode into a temporary Bitmap and return a new Bitmap copied from it, which does not depend on the stream. I will also note in the doc comment that the returned image is such a copy. A null texture still returns null, and the caller still owns the result.